The restriction situations are being reduced to a single shared set of categories: not permitted, requires authorization, authorized. The front-store sales code still uses the old names when it turns raised restrictions into granted authorizations. It needs to use the new categories so it keeps building and behaves like the other modules.

Right now the front-store flow walks ex_restricoes.Restricoes and keeps the items marked Restricao_Aviso. For each one it adds an item to autorizacoes_validas with the same Descricao and Diretiva, marked Restricao_Aceita. Elsewhere the enum is moving to Nao_Permitido, Requer_Autorizacao and Autorizado, and the old members are probably going away. I map the warning-style restriction to Requer_Autorizacao and the accepted result to Autorizado. I keep the loop as it is and only change which situation it selects and which it emits. Items marked Nao_Permitido must stay out of the authorization list. Descricao and Diretiva are copied exactly as before.

I still need to check the code that reads autorizacoes_validas. _Pendentes in Venda_Documento now compares authorizations against Requer_Autorizacao rather than Autorizado, so that pairing needs a look. A test should raise one Requer_Autorizacao restriction and one Nao_Permitido restriction. It should check that exactly one Autorizado entry comes out, with the same Descricao and Diretiva, and that the sale then goes through.